The mailbox-placement code names its coordinate variables inconsistently across the gate patterns. In the MalachitAL100 gate the mailbox coordinates are called skyWyst and skyXWyst, and elsewhere the same horizontal value appears as offset, deltaX, sLeftCorn, szerPrzeskok or even hSkrzynki. This makes the code hard to read and compare between patterns. The same quantity should carry the same clear, consistent name in every pattern.

In the MalachitAL100 gate block, two locals are computed and then passed into skrzynka.pktWstawienia. The first is a vertical coordinate. For H up to 1600 it is PktWstaw.Y + DRamy. Above 1600 it is measured up from yOdniesienia past o1, eight gaps and nine slats, minus the mailbox height. The second is the horizontal coordinate from WyznaczXPolozeniaSkrzynka. The names skyWyst and skyXWyst don't say which axis each one is. In the other patterns that call the same helper it's worse: the X value is called offset, deltaX, sLeftCorn or szerPrzeskok, and in one MalachitAL100 double-leaf block it is hSkrzynki, which reads like a height. I'll rename them to ySkrzynki and xSkrzynki here. I'll use xSkrzynki for the helper's result everywhere else too, including SodalitMD1, MalachitAL140, Rubin1 and the other MalachitAL100 blocks.

I'm only renaming. I'm not pulling the placement into a shared helper, because each pattern computes its Y differently and merging them would risk changing geometry. Locals whose Y names already make sense, such as wysokoscS, tmpy, yy and y1, stay as they are. The main thing to check is scope: in the double-leaf block, hSkrzynki is declared together with xLewSK and szerSkrzynkiDoWyciecia, and the new name must not collide with anything else in that method. Behaviour should be identical, so any existing drawing-output comparison for mailbox insertion points should still pass unchanged. That includes both the H ≤ 1600 and H > 1600 branches.